The OVER command reaches the server with a different payload from every call site that sends it. Each site picks its own names for the end reason and the error text: err, description, msg, remark, cause, isEnd, type and others. The server cannot read these consistently. Every OVER should carry the same two fields, reason and error_info.

In this file, both places that send OVER before TriggerMainWindowClose already put the end code under reason. The first passes the local reason variable and the second passes 1. The error text, though, goes out as err = errorCode.Description. Elsewhere the same command uses action and value, endReason and description, cause and msg, type and msg, or isEnd and remark. The meaning is always the same: a code for why the session ended, plus a readable description. Only the key names differ, which probably breaks parsing on the server side.

The lowest-risk fix is to rename keys in each anonymous object and leave the values alone. That means reason plus error_info everywhere, while keeping each site's existing value types. Some sites send the code as a string and some as an int, and I won't change that here. I also need to check the files I'm not touching that send OVER, and fix comments that still mention type or isEnd. A test should capture the serialized OVER data from each path and confirm it contains exactly the keys reason and error_info.